The per-frame scene trace is too noisy to read. Any object whose world position changes gets listed again, so every child of a moving object (an after-image, a charge effect, water pieces) is reprinted each frame its parent moves, even though it never moved by itself. Slider values also print at full float precision. The trace should list an object only when it really moved, or when it has physics or an agent, and should print slider values briefly.

Right now each object's line holds its name, world position and velocity, and it goes through Show keyed on the GameObject. The moving flag (true if it has a Rigidbody, Rigidbody2D or NavMeshAgent) forces a print every frame. Any other object prints whenever that text differs from what was stored. The text uses transform.position, so a child riding along under a moving parent gets a new string every frame and is printed every frame. That is the cause of the noise: world position is the wrong thing to compare.

I want to decide "moved" from the object's own localPosition, which stays put when only the parent moves, but still print the world position and velocity on the line. That means the change test has to be separate from the printed text. So I'll pull the compare-and-store step out of Show into its own helper that returns whether the text differs, and key the local-position entry on the transform so it can't clash with the component keys. Objects with a body, body2D or agent still print every frame as they do now. Any new object still prints once, because it has no stored entry. Show loses its always parameter, since the only caller that set it to true goes away. The stored value has to be updated even when write is false, so that frames we don't print don't later show up as changes. I'll also format slider.value with "0.##" so float jitter doesn't make a slider look changed.

A test should check that a child of a moving parent prints on its first frame and not afterwards, that an object moving in local space prints each time it moves, and that a physics body prints every frame even when it is still.